Detaching a handler from the TalreFen event providers, such as _DEndPointEvents_EventProvider or _DAudioPlayerEvents_EventProvider, fails when no handler was ever attached. Unsubscribing something that was never subscribed should quietly do nothing, so cleanup code can safely unsubscribe without first tracking what it hooked up.

Each remove_ accessor on these event providers locks the provider and then reads m_aEventSinkHelpers.Count straight away to loop over the sink helpers. That list is probably only created when the first handler is added, which would also set up the connection point. So calling remove first dereferences a null list and throws. The clean fix is to return early inside the lock when m_aEventSinkHelpers is null. Nothing can match in that state, and it leaves the existing count and removal logic alone. I would rather not create an empty list on removal, because that could disturb whatever the add path uses to decide when to connect.

Every remove accessor on both providers needs the same guard, not just the two events the test uses. The test should build each provider through its non-public constructor with a null argument. It should then invoke remove_OnAnswerCall and remove_OnVolumeChange by reflection with a null handler and expect no exception.